Helper types that belong to the GeojsonCloudImplementation provider and the MyRuntime library currently sit in an unclear, unrelated namespace called g.aa. Call sites have to qualify them with that odd prefix, and anyone browsing the assembly sees them outside the namespace they belong to. These helpers should live in the namespace of the code that uses them, so references read naturally.

In the provider's type-building code, every helper object is reached through a g.aa prefix. These are the quotation builders LengthQuote and ContainerDownloadQuote, and the delayed getters CountPropertyGetter, DownloadMethodGetter and RootDefinitionsGetter, which are handed to ProvidedProperty, ProvidedMethod, AddMemberDelayed and AddMembersDelayed. The class is already inside namespace GeojsonCloudImplementation. The MyRuntime comparison and hashing code likewise calls g.aa.Runtime.CompareLicenses, CompareLicensesWith and HashLicense. The cause is simply that the helper files declare namespace g.aa. I'm moving those declarations to GeojsonCloudImplementation and MyRuntime respectively rather than adding using directives or aliases, because an alias would keep the unclear name alive and spread it further. Once the types share the enclosing namespace, each reference becomes DesignTime.X or Runtime.X and resolves without extra imports.

The main risk is name collisions. A DesignTime or Runtime identifier that already exists in either target namespace would turn these references ambiguous, so that still needs a look before I change the declarations. Any other file that still says g.aa must be updated at the same time or the build breaks. Some of this is type-provider design-time code, so behaviour should not change at all. A build plus a check that the provided type still exposes NrOfItems, the download method and nested definitions lazily is the right test, along with existing licence comparison and hashing tests on the runtime side.